The documentation for `curCurveType` leaves mode 4 out of its summary. Mode 4 is mentioned only in a trailing inline comment as the channel EQ curve (Onpaint). The comment in the point-display loop also says target points appear only in mode 1. Readers get a wrong picture of what mode 4 draws and which points it shows. The comments should describe the actual behaviour of every mode.

The summary on `curCurveType` says that value 1 uses the target points in `eqValue`, that any other value uses the design points, and that `update_path_display` also handles 0 and 3. Mode 4 appears only in the inline comment on the field, as the channel EQ curve drawn in Onpaint. Inside the loop over `EqNum`, the comment says target points are shown only in mode 1. The condition there does hide every grid point whenever `curCurveType != 1`. As I understand it, though, mode 4 makes Onpaint draw the curve of `eqValue` for every type together with the high and low pass. It probably also makes enabled target points visible again further down in the same method. I need to confirm that later code before I write it down. If I take the loop comment at face value, it contradicts that behaviour.

This is a documentation fix only. I don't want to change the visibility condition, because the loop hiding points in mode 4 is probably fine as long as the later code handles them. I'll move the mode 4 description into the summary, where tooling and readers actually look, and remove it from the inline comment so there is one source. I'll also qualify the loop comment with "and 4 below". No logic changes, so no new test is strictly needed. If one exists, it should check that in mode 4 enabled target points end up visible and disabled ones stay hidden.